The base API controller builds its query-string-to-JSON conversion twice. The same long regex expression sits inline in two places: once where the filter is read from the query, and once where the helper object is read. If either copy is fixed or tuned and the other is not, filter parsing and helper parsing will quietly start to behave differently on the same URL. I want one shared definition that both paths use. Behaviour must not change. Values with encoded &, =, quotes or brackets must still decode into the right field.

Right now both the Filter path and the Helper path in ApiBaseController do the same thing. They take the query, URL-decode it, and strip the leading "?". If the result doesn't start with "{", they rebuild it as JSON. The rebuild splits the raw, still-encoded query: & becomes a "," separator, = becomes ":", and [ and ] get quotes added. Then a regex finds each run of percent-escapes or plus signs, URL-decodes that run, and escapes it with JavaScriptStringEncode. Because splitting happens before decoding, an encoded & or = inside a value stays inside that value, and the escaping keeps quotes from breaking the JSON. The two copies are identical character for character, and that duplication is the whole problem.

I'll move the expression into one private static method on the generic base class. I'll give it a short comment saying why the split runs on the raw query and decoding runs afterward, so nobody later "simplifies" it by decoding first. Both call sites then just assign its result to listStr. The check on the decoded query string still decides whether the query is already JSON, so the method is only reached in the non-JSON case. It reads HttpContext.Current directly, just as the inline code did, so I don't need to thread any parameters through. A static method on a generic class is fine here because it uses no type parameters. I'm not changing the algorithm itself. Its known rough edges, such as literal brackets or an empty query, behave exactly as before.

A test should give both paths the same query and check they produce the same JSON. The query should have a value containing %26, %3D, %22 and a + sign, and an array-style key with brackets. Decoding should put the literal characters into the right field, and Newtonsoft should be able to deserialize the result.